Loading line items from the remote SQL store fails. The reader asks the result set for columns the SELECT never returns. The custom field loop goes up to Field12 but the query stops at Field10, and BackorderSource is read but never selected, so loading a row throws IndexOutOfRangeException. In the same reader, TwoStepMarkupAmt is selected but never copied onto the line item, because a copy-paste slip reads TwoStepMarkupPct twice. Line items should load without exceptions, with all twelve custom fields, the backorder source and the two-step markup amount filled in from the database.

The line-item loader builds one long SELECT string and then fills each line item from the reader by column name. As it stands, the custom field loop runs j from 1 to 12 and indexes rsLineItem with "field" + j. The select list names only Field1 through Field10, so once j passes 10 the indexer throws IndexOutOfRangeException. Further down, the code reads BackorderSource, which the select list also omits, so that read would throw on every row if the field loop above did not throw first. The existing comments already call out both failures. In practice no line item loads through this path.

I can fix the mismatch from either end. I could shorten the loop to 10 and delete the BackorderSource read. That would stop the exceptions, but Field11, Field12 and BackorderSource would then silently stay at their defaults, and the line item clearly has those properties for a reason. The better fix is to add the missing columns to the query. I'll put Field11 and Field12 straight after Field10 in the custom field group, and BackorderSource next to BackorderTiny with the other backorder columns. Reads go by name, so their position in the string only matters for readability. Before relying on this I should confirm that the underlying table or view actually has these columns. That is probably true, since the object model has matching properties, but it needs a look.

The markup block has a separate bug in the same spirit. Two consecutive if-blocks both test and assign TwoStepMarkupPct, so the second one does nothing. TwoStepMarkupAmt sits in the select list but is never read, according to the existing comment. The second block was clearly meant for the amount. I'll point it at TwoStepMarkupAmt and assign oLI.TwoStepMarkupAmt with the same Convert.ToSingle and DBNull guard. I still need to check that the property's type matches a single, or change the conversion to fit.

For edge cases: nulls in any of the new columns must leave the property untouched, and each read keeps its DBNull check, so that already holds. BackorderSource is cast directly to Guid, which will only work if the column is a uniqueidentifier. A column of any other type would turn the old missing-column failure into an InvalidCastException, so the column type needs checking. The custom field loop hands its list to oLI by reference. That behaviour stays the same, though the loop will now reach entries 11 and 12, which it never could before.

I'll also rewrite the nearby comments. They currently describe the broken state, and after the fix they would mislead anyone reading them. Nothing else in the file has to change for this. Other loaders or save paths may have the same gaps, though, so I should look for them.

A test should load a line item row whose Field11, Field12, BackorderSource and TwoStepMarkupAmt all hold non-null values. It should check that loading raises no exception and that each value arrives on the object, with TwoStepMarkupPct and TwoStepMarkupAmt kept distinct so they can't be mixed up. A second case with those columns null should show the load still succeeds and the properties keep their defaults.